The VAST parsing code in the PridaDex namespace is hard to follow because its local variable names don't say what they hold. An XmlNodeList of VAST elements is called `node`, even though `node` also names the current XmlNode in the loops below. The list of Ad elements is called `adNode`. The enumerators over TrackingEvents, VideoClicks and media-file children are `innerChildNodes`, `innerChildNodes1` and `innerChildNodes2`. The names should describe their contents so readers and reviewers can follow the parser. The parsing behaviour must stay exactly the same.

The parser loads the VAST string into an XmlDocument with XmlResolver set to null. It takes the first "VAST" element from GetElementsByTagName, then the first "Ad" element, and reads only that Ad's first child, which it expects to be Wrapper or InLine. Further down, a switch on child node names walks the children of TrackingEvents, VideoClicks and the media-file section with IEnumerator loops. Each loop casts `Current` to an XmlNode called `node1`.

The trouble is only with naming. `node` is an XmlNodeList near the top, and the later cases use `node` as a single XmlNode whose ChildNodes get enumerated. Those are probably different scopes, but the shared name invites misreading. `adNode` sounds like one node but is a list. The numbered enumerators say nothing about what they walk. I'll rename them to `vastNodes`, `adNodes`, `trackingNodes`, `clickNodes` and `mediaNodes`, which match what each case handles.

I'm keeping the scope small on purpose. The manual GetEnumerator/MoveNext loops could become foreach, and `node1` could also get a clearer name. Either change would touch control flow or many more lines and make the review harder. A pure rename keeps the same order of reads and the same Count checks, so the work is easy to verify. For the same reason, `innerAdNode` and `vastNode` keep their names.

Each renamed variable is local, so no other code depends on these names. Still, I need to check that no new name collides with something already in scope inside the enclosing method, such as a field or an outer local named `mediaNodes` or `clickNodes`. Every use of each old name has to be updated: the declaration, the MoveNext call and the Current cast. A missed one would either fail to compile or, worse, bind to an outer variable. A build is the main check. A regression test that parses a representative Wrapper and an InLine VAST document should confirm that tracking events, the ClickThrough URL and media files with their attributes come out unchanged. It should also confirm that a document with no VAST or no Ad element still takes the same early path.